Disassembling equipment can leave the loading overlay stuck on. If the server call fails, or the inventory re-fetch after a successful consume fails, the screen stays blocked. The player may also lose the gems for an item that was already consumed. The overlay should always clear, and consumed items should always pay out.

Right now Disassemble in Tap_Equipment runs its steps in a fixed order. The server consumes the item, the local enchant record is dropped, and the inventory is fetched again. Only inside that fetch's success callback do we add the red gems, close eqPop and disPop, call GM.Save and fire LoadingOff. The fetch passes null for its error handler. The outer call's error handler is an empty lambda. Either failure leaves the overlay on for good. Worse, a fetch failure after the consume means the item is gone but tempDisreward is never granted.

I'll give the fetch a real error handler. It grants the gems, closes both popups, saves and turns off loading, just without the bag refresh. The outer error handler only fires LoadingOff, since nothing was consumed. A test should pin two cases. When the fetch fails after a successful consume, the gems are still added and the overlay clears. When the consume fails, the overlay clears and no gems are granted. I'll update the doc comment to match. The same LoadingOff-on-error fix is going into the other managers.